The brightness scheduler only honours fixed clock times. The automation editor lets users pick sunset-to-sunrise timing, with start and end offsets, and lets them pause a schedule. Neither choice has any effect when the scheduler decides whether a window is open. This holds for the global schedule and for per-monitor schedules alike. A solar schedule still fires at its stored clock times, and a paused schedule still applies. The scheduler should resolve solar windows from the saved location, respecting the offsets. It should treat paused schedules as inactive, so that what runs matches what the editor shows.

Today the tick checks the global schedule with `settings.GlobalScheduleEnabled` and `IsWithin(now, settings.GlobalScheduleStart, settings.GlobalScheduleEnd)`. The per-monitor path does the same with `profile.ScheduleStart` and `profile.ScheduleEnd`. The end time recorded in `GlobalScheduleSession` and `ScheduledKeyLayer` is also read straight from those stored strings. So the solar flag, the offsets and the paused flag on the settings and profiles are ignored. The scheduler just never consults them, even though the editor exposes them.

I want one way to turn a schedule's settings into an effective window. I'll add a small `ResolveWindow` helper that returns a nullable (Start, End) pair. When solar timing is off, it returns the stored strings unchanged. When solar timing is on, it calls `SolarTimeCalculator.ResolveNightWindow`. That call gets today's date, `settings.SolarLatitude`, `settings.SolarLongitude`, `TimeZoneInfo.Local` and the two offsets, which is probably the same calculation the editor uses to show the window. Sharing it keeps the displayed times and the applied times from drifting apart. A null result means the window cannot be resolved, for example because the location is missing or there is no sunset. I'll treat null as "not within". An `IsWithin` overload taking the nullable window keeps the call sites short and makes that rule live in one place.

The paused flags sit next to the enabled checks as property patterns: `GlobalSchedulePaused: false` and `SchedulePaused: false`. The behaviour this leads to should be spelled out. A paused or unresolvable global schedule is not in its window. So per-monitor schedules run as they do when the global window is closed. Whatever the else-branch already does to end an existing global layer still needs a look to confirm it behaves sensibly in that case.

The end time has to follow the resolved window too. Otherwise a solar session would store the clock value. `ApplyGlobalScheduleAsync` gets an `endTime` parameter fed from `globalWindow!.Value.End`. The monitor layer takes `window!.Value.End`. The null-forgiving operators are justified only because `IsWithin` returned true, which implies a non-null window. In the monitor path `profile` can be null, so I only resolve the window when there is a profile. Once shouldApply holds, `profile!.ScheduledBrightness` is fine as well. I should check what else reads the stored end from the session or layer, probably a closure or status indicator. It should now get the solar-derived time rather than the raw setting.

One edge case I'll accept: the date comes from `DateTime.Now` each tick. After midnight, "tonight" is computed for the new date. The resolver has to handle the overnight span so the early-morning part of the window still counts. That depends on `ResolveNightWindow` producing times that the existing wrap-around `IsWithin` interprets correctly. I'll trust the shared calculator rather than duplicate that logic here.

Tests should pin these down. A paused global or monitor schedule never applies, even inside its clock window. A solar schedule applies between the offset-shifted sunset and sunrise for a fixed location, and not at its stored clock times. An unresolvable solar window applies nothing. The session and layer carry the resolved end time. A paused global schedule lets per-monitor schedules take effect.